The tests for the ghost-hand and freeze features, and the glove-model tests, reach into the plugin's private handler methods by reflection instead of talking to the editor bridge. The comment even admits the bridge routes are "another issue's". Now that the bridge serves /ghost, /freeze and /glovemodel, these tests should exercise those real HTTP routes end to end. That way, a broken route or wiring fails the tests, not just a broken handler.

Right now the Bridge helper takes a handler name, looks up a non-public instance method on PoseKitPlugin with reflection, and invokes it on h.Scene.Plugin with the JSON body. The ghost test calls HandleGhostRequest and HandleFreezeRequest directly. The glove-model test does the same with HandleSkinRequest, passing a hand-built argument array and reading the response out of an out slot. This skips routing, HTTP method matching and response writing entirely. It also ties the tests to private method names and signatures, so renaming a handler breaks them even if the route still works.

I'll point the helper at a route instead: Bridge(h, "/ghost", body) posts through h.Http with HttpMethod.Post and returns the response body read as a string. Rig does a GET on "/glovemodel" the same way and decodes the SkinFileData JSON from the body. I'm going through the Host's HTTP helper rather than keeping reflection behind a route table. The point is to cover the actual bridge path. Blocking on .Result is acceptable here because the tests are synchronous. The comments that describe the old indirection need updating too.

The behaviour the assertions pin down stays the same. After posting a ghost set and freeze-on, the ghost hand exists under the G17. The rigidbody stays kinematic after release while frozen. Posting freeze-off restores a non-kinematic, gravity-using body. For the glove, the returned .glb bytes must still decode. The BindingFlags usings may become unused afterwards and are worth a look.